DCPower catalog entries advertise their supported reset modes using the driver-level NormalHardwareResetOptions.HardReset value. That number probably doesn't mean the same thing to whatever reads DiscoverySymbols.SupportedResetModes. Each DCPower model should report reset support in the system diagram's shared vocabulary, so all instrument families agree.

Right now this builder stores (int)NormalHardwareResetOptions.HardReset under DiscoverySymbols.SupportedResetModes. The value is a driver-specific enum cast to an int. Other plugins do the same with their own enums: Switch uses ResetModes.Soft, Fgen uses DriverResetMode, and DAQmx uses DiscoverySupportedResetModes. So the integer stored under one symbol means something different in each family. Whatever consumes the symbol probably reads it against the system diagram's SupportedDeviceResetModes, so a DCPower hard reset may decode as the wrong mode, or as no mode at all.

I'll store (int)SupportedDeviceResetModes.ReinitializeHardware instead. I'll bring the type in through a using alias to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes so the short name can't clash with other imports. I'm not remapping numbers by hand, because that would keep the coupling hidden. The sibling DCPower model builders need the same edit. A test should check that the stored value equals the ReinitializeHardware value.